The Form1 partial class files in Quatalix.Galaxy import namespaces they never use. Some are from external or retired components such as TalleRel.USPSprohibit, Slyce.Common and USPSSCAN. This clutters the files and hides which assemblies the form actually depends on. The unused imports should go, and the code should build and behave exactly as before.

This part of Form1 opens with a block of using directives inside the Quatalix.Galaxy namespace. The block includes TalleRel.USPSprohibit, Slyce.Common and USPSSCAN, and as far as I can tell nothing in the file refers to types from them. Unused imports like these tie the file, at least on paper, to libraries we may want to drop. They also make it hard to see which dependencies are real. The same thing runs through the other Form1 partials, where I'm also removing duplicated or dead static fields and stale usings such as ADODB, iTextSharp and Rebex.Mail.

In this file I only delete those three directives and leave every other import and all code as they are. It is a cleanup, not a behavior change. Removing an import is not always harmless, though. If some type name here resolves only through one of these namespaces, or an extension method comes from one, the build will break. So the real check is a clean compile of the whole project, with no new unresolved-name errors. After that, a quick smoke run of the form confirms nothing changed at runtime. Once the other files are cleaned, the project references themselves probably need a separate look.